The app is supposed to register itself for IE browser emulation under the current user's FEATURE_BROWSER_EMULATION key. Instead, the registry path comes out wrong, so the embedded browser never gets the intended emulation mode. Make registration target the correct key.

Right now the code opens HKEY_CURRENT_USER and calls CreateSubKey with the FEATURE_BROWSER_EMULATION path, but exeName is concatenated directly onto it with no separator. The result is a bogus subkey name like "FEATURE_BROWSER_EMULATIONmyapp.exe" instead of the real key. IE looks for a value named after the executable inside FEATURE_BROWSER_EMULATION, so whatever gets written under the mangled key has no effect. The comment above the call already names the plain FEATURE_BROWSER_EMULATION path as the intended target.

I'll drop the concatenation and open just the FEATURE_BROWSER_EMULATION key. I won't insert a backslash before exeName, because that would create a subkey per executable, which is also wrong. The exe name belongs in the value name. That means the code after the key1 null check, which currently just closes the key, still needs a look. It has to set a value named exeName with the emulation version on this key, and not under the old path. A test should confirm that after running, HKCU\Software\Microsoft\Internet Explorer\Main\FeatureControl\FEATURE_BROWSER_EMULATION holds a value named after the executable, and that no oddly named sibling key appears.